The in-game test suite has gaps and leaks state between tests. Several tests end with the player's health, stamina or eitr drained, and later tests read those bars as if the game had refilled them. The cleanup paths that exist only restore health. Three behaviours have no test at all. Lying in bed should double health regeneration compared with standing (CORE-13). Surviving a crisis with the tōki awake should pass the crisis trial and raise the level cap above 5 (CORE-21). A networked VFX call sent from 150 m away should not be replayed. The wanted outcome is tests that leave the player full and that cover these behaviours.

Right now the restore helper that puts back the sleep state and the tōki level leaves the player's bars wherever the last test left them. The talent-reset block does the same after it calls `mt_level reserve 0` and reapplies `SE_Talento`. The cleanups in the shield test and the arena test call `P.Heal(P.GetMaxHealth(), false)`, which refills health only. Stamina and eitr stay drained, and any later test that reads them, such as the eitr regen check, depends on what ran before it. The fix is a small private helper that heals to max, adds max stamina and adds max eitr. I want it called everywhere a test could have spent resources.

I'm using one helper instead of copying the three calls because the heal-only pattern is already repeated, and that repetition is how stamina and eitr were missed. Where state is being reset (the restore routine and the talent block), I run `/frames 2` first. That lets the status-effect changes settle, so max stamina and max eitr probably reflect the restored config before I fill to them. I'm also adding the helper to the bed test's finally, to the sobrecogido test's finally, and to the two places that only healed.

For CORE-13 I'm extending the existing bed test. While `P.InBed()` is true, I pass a multiplier of 1 through `GetSEMan().ModifyHealthRegen`. Then I press W for two frames to stand up and read it again, and assert the in-bed value is twice the standing one, with a tolerance of two decimals. Comparing against the standing value, not a fixed number, keeps the test independent of other regen modifiers such as rested.

For CORE-21 I'm adding a new fact. It makes sure the player is rested and awake, saves the crisis trial key's value, spawns a Greydwarf_Elite at 1.5 so a threat is present, and clears the key. With the key cleared, `ToukiRules.TopePruebas(P)` should be 5. After a full heal I hurt the player down to half of the `CoreConfig.VidaCrisis` fraction of max health. I format the damage with the invariant culture so the console command parses it the same way on every locale. Then I assert the player is alive, that `PruebaCrisis` now holds, and that the cap is at least 7. I pin `LevelFromDominio(38)` to 5 and `LevelFromDominio(100)` to 10 to keep the domain-to-level mapping anchored. The finally removes the creature, restores the key, heals, and puts the tōki back to sleep. The command output goes into the assertion messages so a failure says what the hurt command did.

Edge cases: the damage must leave the player below the crisis threshold without killing them. Half the threshold fraction does that when health starts full, which is why I heal right before computing the damage. Restoring a null key value has to work through `Poner` the same way clearing it does, and I'm assuming it does since the test already clears the key that way.

For the VFX replay test, I add a second packet built with `Empaquetar` for the same pulse and method. It has a larger radius of 40, and its origin is 150 m to the right of the player. Going through `Recibir` with it must leave `_ondaRadio` at 25. That shows calls from far away are dropped, not merely deduplicated. No production code changes; this work is all in the tests.